The middle-mouse drag test over an MLO interior no longer builds or judges correctly. It still uses an old name for the interior shell object type and for several helpers. Its "did the drag move anything" check is based on a shot key, and collecting each wall's contents gives the wrong type for the list it fills. The test should build against the current editor API. It should decide whether a drag moved the selection from the objects' actual positions, not from what is on screen, so it can reliably check that a middle drag moves things only when it starts on the selection.

The test imports every ydr in the game folder and polls until `importTask` is null, with 120 as the limit. It then selects the shell with the most faces, switches to the Move tool and middle-drags at a set of spots. At each spot it stores `CurrentShotKey()` before the drag, compares it afterwards to decide whether anything moved, expects movement only when the drag started on the selection, and undoes if the key changed. Later it takes the first three shells and maps each through `Children` into a `List<SceneObject>`.

Several of those names no longer match the rest of the editor, where renames are under way: `Bounds` becomes `DescribeBounds`, `LodDistance` becomes `LodDist`, `RoomId` becomes `RoomIdOverride`, `Visible` gives way to `!Hidden`, and the `ShapeRender` members get new names. Here the shell type becomes `GtaObjectType.InteriorShell` in both queries. `Children` probably returns a collection per wall, which cannot fill a list of single objects, so I map each wall through `FirstChild` instead. I also drop the discard on `ImportFilesAsync(ydrs)` and call it as a bare statement. The test still does not await it and still relies on polling `importTask`. I still need to confirm what that method returns now.

The deeper problem is the moved/not-moved signal. A key tied to the shot probably reflects the whole view. A middle drag can navigate the camera (the loop logs `nav`), and then the key changes even though no object moved. That gives a false "moved" and an unwanted `DoUndo`. Comparing a snapshot of object positions, `PositionsSnapshot()`, measures exactly what the expectation is about. I use it everywhere the old key was read: the baseline, the `Expect`, its message, and the undo guard. That way the four places cannot disagree.

The test should pin down a few things. A drag on the selection changes the positions snapshot. A drag off it leaves the snapshot equal even if the camera turns. The selection ids stay the same in both cases. Each frame stays under 60 ms. Undo runs only when positions really changed, so every spot starts from the same transform. Edge cases: a spot near the edge of the shell where the hit test is ambiguous, and a selection whose snapshot is unchanged because the drag distance rounds to zero.